In UpdateBoxGachaGroup, the local list that holds gacha groups filtered to GachaType.Normal is named as if it held limited gachas. Anyone reading it gets a misleading idea of which groups the box-gacha update walks over. Rename it to match what it actually contains, without changing behavior.

UpdateBoxGachaGroup filters gachaGroupList with FindAll, keeping only entries whose GachaType equals the Normal enum value. The result goes into a variable called limitedGachaList. The foreach then loops over it, and for each group looks up an MGachas entry with a matching MGachaGroupId and a positive MGachaBoxRewardGroupId, doing its handling when none is found. The name says "limited" but the filter selects Normal groups. That mismatch invites someone to "fix" the filter to match the name, or to misread which groups the deleteGroupIdList handling applies to.

I am renaming the local to normalGachaGroups and updating the foreach to use it. The filter and loop body stay exactly as they are. I am not changing the predicate to match the old name, because the Normal filter is what the code currently does, and this is meant to be a naming cleanup only. The variable is local, so nothing outside the method refers to it. No test is needed beyond confirming that the behavior is unchanged.